The OData filter code is hard to follow because several unrelated helpers on ODataFilter all share the unclear name A. One measures a filter's length, one combines the probability of a group of filters, and two compute lengths from a number or from filter text. The only thing that tells them apart is the argument type. Each helper should have a name that says what it does, and filter lengths, probabilities and in-list splitting must behave exactly as they do today.

The collection's length-and-probability routine first calls filter.A(owner, executionOptions) on each filter. It then sets TotalFilterLength to the sum of the children plus BracketsLength, and takes Probability from the static ODataFilter.A(this). The in-list fold computes its probability with ODataFilter.A([.. this]) before Clear. The split logic calls A twice. It checks A(pieceLengthWithValue) against maximumLength and gives up with null when a piece does not fit. It also sets each piece's TotalFilterLength from A(filterText). That makes four operations behind one name, chosen only by overload. The int and string length overloads are the easiest to confuse. The collection-expression call also depends on the target type to pick the right overload. The existing comments explain these calls, but comments do not fix a name that hides intent, so I am renaming instead.

I plan to use DetermineFilterTotalLength, DetermineCollectionProbability, TotalLengthOperatorByLength and TotalLengthOperatorByString, and to update the ODataFilter definitions to match. The node code in ODataFilter now calls ChildFilters.CalculateLengthAndProbability, so the collection method probably needs that name too. I still need to check for other callers. Behaviour must not move at all, so tests should pin the current results. The length comment's example, filters of 10 and 12 giving 24, should still hold. The probability after a fold should equal the probability of the filters before the fold. A split with a value that exceeds maximumLength should still return null rather than a partial list.